The timer calculation code refers to every config value by its full global namespace path, so each reference to the timer config values and the stage override entry spells out the complete path. This makes the bonus switch, the player-scaling block, the time cap and the override-saving code long and hard to scan, and it buries the actual logic. I want these references in the calculation code, and in the chat/truck notification code that does the same, to read as short class-qualified names. The computed times, log text and saved config must not change.

Right now the calculation code reaches into the config through `global::CustomTimer.Config.TimerConfigValues` and `global::CustomTimer.Config.TimerConfig` at every use. That covers the starting value `BaseInitialTime`, the five `StageBonus_*` arms of the category switch, `EnablePlayerScaling` with its threshold and seconds-per-player, `EnableTimeCap` and `MaxTimeSeconds`, the raw `StageTimeOverrides` string read when the override cache is built, and the write-back where `TimerConfig.StageTimeOverrides.Value` is assigned and `ConfigFile.Save()` is called. The behaviour is fine. The problem is noise: the switch arms and the `Mathf.Min` cap line are mostly namespace text, and the debug log interpolation even wraps `BaseInitialTime` in an extra pair of parentheses.

The fix is a file-level `using CustomTimer.Config;` directive and dropping the `global::CustomTimer.Config.` prefix everywhere. The class names stay. I keep `TimerConfigValues.` and `TimerConfig.` in front of each member because they tell the reader which side a value comes from: the cached values read during calculation, or the live config entry that gets written and saved. I considered `using static` to remove the class prefix too, but both classes expose a `StageTimeOverrides` member, so importing both statically would be ambiguous. Importing only one would make the two call sites look inconsistent. A namespace alias would still leave a prefix to read and adds a second name for the same thing.

Before I do this I need to know why the fully qualified form was used. The file sits in `namespace CustomTimer.Core`. C# looks a simple name up in the enclosing namespaces (`CustomTimer.Core`, then `CustomTimer`) before it considers compilation-unit using directives. If a type called `TimerConfigValues` or `TimerConfig` exists in either of those namespaces, the short name would quietly bind to it instead of the config class. It probably does not, but I should check the project for such names, and also for a nested `Config` member that could have motivated the `global::` qualifier. The existing `using CustomTimer.Core;` inside that same namespace is redundant but harmless, and I leave it alone.

The notification code in the same namespace has the same pattern. `SendChatToPlayers` and `SendTruckMessage` check `EnableChatNotify` and `EnableTruckNotify`, and so do the start, pause and resume notifiers, which are gated by `SemiFunc.IsMasterClient()`. That file gets the same directive and the same shortening, so the two files read alike. I should also look for any other files under `CustomTimer.Core` that still use the long form, so the codebase doesn't end up half converted.

Nothing semantic should move. The switch still maps unmatched or empty stage names to `StageBonus_Other`. Player scaling is still read only when enabled. The cap still uses `Mathf.Min`, so it only lowers the sum and never raises it. The override string is still assigned and then saved. The debug line must render the same text: removing the redundant parentheses around the interpolated `BaseInitialTime` does not change the formatted output.

For verification, a clean build is the main check, since a wrong binding would show up as a compile error or a type mismatch. Beyond that, a test should pin down the calculation results. It should cover one stage per category plus an unmatched name, scaling on and off, and the cap on with a sum both above and below `MaxTimeSeconds`. After saving overrides, the test should confirm that the saved `StageTimeOverrides` value matches what the builder produced. For notifications, a test that toggles `EnableChatNotify` and `EnableTruckNotify` should confirm that each channel is still suppressed when its flag is off.